The Wmbus terminal register classes still depend on the old `AT.Utils` rounding helper. The shared utilities now live in the `Apt.Utils` packages, and the helper is called `MathExtensions`. These registers should build against the new library and still convert values the same way.

This register converts in both directions between a device byte and a decimal flow value. The read path computes 7200 / regValue as integer division, which truncates, then scales by PulseWeight and rounds to 3 places. The write path computes 7200 / value * PulseWeight, rounds it to a whole number, and clamps the result to 1..255. Both paths call `MathExtension.Round` from `AT.Utils`. That namespace and class name are being retired in favour of `Apt.Utils`, and the round helper is now `MathExtensions`, probably in `Apt.Utils.Conversion`.

I am only swapping the usings and renaming the calls. I am not rewriting the rounding inline with `Math.Round`, because I don't know whether the shared helper uses midpoint-away-from-zero or banker's rounding. Keeping the shared helper keeps the rounding identical.

The same swap is needed in every sibling register in the AT_Wmbus_08 and AT_Wmbus_11 folders. Tests should pin the existing numbers: reg 1 gives 72, reg 255 gives 0.28 at weight 0.01, and the clamped write results stay the same. I should also confirm that files which already import `Apt.Utils.Conversion` don't end up with a duplicate using, which draws a compiler warning.